On non-Windows systems, the legacy worker's payload check reports the wrong file. It looks for a payload whose name is derived from the worker executable, which has no extension there. The payload should be found next to the worker on every platform, so availability is reported correctly.

Right now the payload path comes from Path.ChangeExtension(worker, ".dll"), with the worker path taken from LegacyBridgeLocator.FindDefault(). On Windows the worker ends in .exe, so the result is the same name with .dll, which is what the comment expects. Off Windows the executable usually has no extension. ChangeExtension only appends when there is no extension, but if the base name contains a dot, the part after the last dot is taken as the extension and replaced. That yields the wrong file, and payloadExists comes out false even when the payload sits right there.

I'll branch on OperatingSystem.IsWindows(). Windows keeps ChangeExtension, and elsewhere I append ".dll" to the full worker path, so dotted names keep their whole stem. The null-or-whitespace guard stays in front. A test should pin down both cases: an extensionless worker name containing a dot, and a plain Windows .exe.